The AuthenticationData class still carries permission and access lookups that nothing appears to use any more: GetUserHierarchyAccess, GetUserPermissions and its thin wrapper GetUserStaticPermissions. Similar leftovers sit in several other business classes. Each one still has to be read, kept compiling and kept in step with schema and stored-procedure changes, and a reader can easily mistake it for the path the application really takes. The goal is to clear these unused members out of the business layer, leaving the methods that are still in use working exactly as they do now.

GetUserHierarchyAccess finds the UserSession for a token and throws if there is none. It asks GetEffectiveAccess for the widest scope that grants the requested level, and throws when the level or scope is None. It then fills OrganisationAccess in one of two ways. For School scope it takes the school's root organisation units, those with no ParentID. For other scopes it maps rows from CORE_UserOrganisationAccess into new OrganisationUnit objects. GetUserPermissions clears expired sessions, runs CORE_Permissions, and builds a PermissionSet from the six masks plus CheckHasAdmin, CheckHasSupport and IsStudent. GetUserStaticPermissions just calls it with no token and the primary database.

These look like leftovers from an earlier way of resolving access. I am removing them together with the other unused members in the same pass: RecyclePersonAddress, GetPublishAction, ArchiveStudents, AddPersonEmailAddress, GetTeacherCount and GetSchoolContact. Before deleting anything I will search the whole solution for references. That includes other projects that reference the business assembly, because public static members could be called from web or service code outside this project. If a search finds a live caller, that method stays.

I could mark these methods Obsolete instead of deleting them. That only makes sense if outside consumers might still bind to them. Since the plan is to confirm there are no callers first, an Obsolete phase would just leave the same clutter in place for longer. Deleting also removes the dead doc comments, which describe behaviour a reader might otherwise rely on.

Several things need a look after the deletion. GetEffectiveAccess and the method that resolves the widest scope stay, along with their comments, so their behaviour does not change. The private or internal helpers these methods called may lose their last caller: ClearExpiredSessions, CheckHasAdmin, CheckHasSupport, and the stored-procedure wrappers CORE_Permissions and CORE_UserOrganisationAccess. I need to check each one. If a helper is still used elsewhere, it stays. If not, I decide whether it goes now or in a follow-up, and I keep this pass limited to the members I have confirmed are unused. The PermissionSet constructor that takes the nine arguments may also have been reached only from GetUserPermissions, which is worth checking. Once the methods are gone, some using directives, such as the Entity Framework async extensions, may no longer be needed in this file.

There is one more edge case. Anything invoked by name, through reflection, serialised handler names or scripts, will not show up in a compiler search. So I will also run a plain text search for each method name across the repository, including configuration and front-end code. Unit tests that call these methods directly have to be removed along with them, not rewritten. Otherwise the test project stops compiling.

For verification, the main check is that the whole solution builds with no missing-member errors. The existing tests for the access and permission paths that remain should still pass without changes. That covers the scope ordering in the effective-access resolution and the None result when nothing grants access. A test that resolves effective access for a known mask set and checks the returned level and scope would confirm the surviving logic is unchanged.